Several properties in this check-data view model (Captions, IsLdlpNoOfYear, HhcbReadDetailsVisibility and IsHaveFxxxVisibility) are backed by fields with meaningless names like skS6or9CsTY. The count of audited declaration-port customs records sits in a field named C5I6oX5kxpj. That makes the class hard to read and review, and easy to get wrong when someone touches the audit stage. Please give these fields descriptive names that match what they hold. Other view models are getting the same cleanup. Behaviour, bindings and displayed text must stay exactly as they are.

Right now each of the four public properties reads and writes a private field whose name says nothing about its purpose. Captions, HhcbReadDetailsVisibility and IsHaveFxxxVisibility raise OnPropertyChanged with their own names after assigning. IsLdlpNoOfYear only assigns. Separately, the audit routine resets C5I6oX5kxpj to 0 at the start of each run. It overwrites the field from the first row of sbData.Tables[0] when that table has more than one row, and then builds the "已审申报地海关：" line from it, next to the local sbCounts. Nothing is broken. The cost is purely readability: a reader has to trace every use to learn that C5I6oX5kxpj is the audited-customs count.

I will rename the fields to names derived from their properties: _captions, _isLdlpNoOfYear, _hhcbReadDetailsVisibility and _isHaveFxxxVisibility. The count becomes _auditedCustomsCount. I considered turning IsLdlpNoOfYear into an auto-property, since its setter does nothing extra. The other three need a backing field to raise change notification, though, so keeping all four in the same shape is more consistent, and this change should not alter any member's form. I also considered making the count a local in the audit method. Something else in the class may still read it, which I need to check, so I'm keeping it a field and only renaming it. The odd property names like IsHaveFxxxVisibility are public and possibly bound from XAML, so they stay as they are.

The field declarations further up the class have to be renamed as well, and I need to search the class, and any partial parts of it, for other uses of the old names. I also have to make sure none of the new names clash with existing members. Since no public name changes, XAML bindings and the strings passed to OnPropertyChanged are unaffected. I should still confirm nothing reaches these fields through reflection or serialization by name. The sibling view models are getting the same treatment, but each file's renames are independent.

A test should pin down that behaviour is unchanged. Setting each notifying property raises PropertyChanged with the same property name, and setting IsLdlpNoOfYear still just stores the value. In the audit stage, the count still starts at 0 on every run. A result table with more than one row sets it from row 0 and sbCounts from row 1. The displayed line still reads "已审申报地海关：" followed by the count and "条".